Releasing a player who is no longer in the world (for example, player 9199 in world 1) has no test in place. The refusal should be pinned down: the call must report failure, and its message must read "The player could not be released. " in English.

The player page's fire action goes through FirePlayer.DoWork and reports back through its Completed event with a StatusInfo. The existing tests here cover other player-page paths, such as the ratings text, but none covers what happens when the player id doesn't exist in the world. If that path changes, nobody notices. The status could flip to true, or the message key might no longer resolve and leave the user with a raw key. I'll use the DataBaseLiteTests.Run helper to wait on FirePlayerCompletedEventArgs, as the neighbouring tests do, rather than wire the event by hand.

The test should pin down two things. First, Status is false for id 9199 in world 1, which is probably an id that world doesn't hold; that still needs a check against the fixture data. Second, the message localizes to the exact English string, trailing space included, once UseLanguage("EN") is set. Nothing else has to change.